When the time clock window is closed and then reopened from its menu, a code typed at the turnstile is no longer handled as a single clock-in. It may be recorded twice, or taken as an access. After any number of reopenings, each typed code should give exactly one clock-in and no access.

The method that receives the turnstile form stores it in frmCatraca and subscribes frmCatraca_OnInput to its OnInput event. The menu calls this again on every opening, so after a close and reopen there are two subscriptions, and one code probably becomes two clock-in entries. The fix is to unsubscribe the same handler just before subscribing. That is a harmless no-op on the first call, and it leaves exactly one handler at any time. There is also the routing of reads. Under Mono, a child window that is shown again is not activated, so OnActivated does not run. Because of that, the turnstile probably keeps its own handling of the reads and records them as accesses.

Hooking activation some other way would depend on the same event that fails, so I use OnVisibleChanged instead. When the window is Visible and frmCatraca is not null, I set UseWaitExternal to true. The null check covers the case where the window becomes visible before the turnstile form is set. A test should open the window, close it, reopen it, type an employee's code, and then keep pumping events for a few seconds. It should assert that exactly one PONTO row is added and that the access count stays the same.